When a farm plot starts growing, the pass (skip-growth) price is computed from a stale total growth time instead of the current crop's growth time. The plot's stored total and divide times should reflect the crop just planted, so pass pricing matches it.

In the start-growth method, a local named GrowthTotalSeconds shadows the property of the same name. The local is computed as Mathf.Max(0, dbcFarmData.GrowthTime) and used to derive CompleteTime from StartTime. The property itself is never written here, so anything reading GrowthTotalSeconds later, such as the pass price, sees whatever value was set before. That is probably a previous crop's value or zero. GrowthDivideSeconds is likewise left untouched, though dbcFarmData carries GrowthDivideTime.

I keep the local, so the CompleteTime math stays as it is. Right after computing it, I assign this.GrowthTotalSeconds from it and this.GrowthDivideSeconds from dbcFarmData.GrowthDivideTime. I also reword the comment. Renaming the local would be cleaner but touches more lines. The total keeps its clamp to zero. The divide time is copied unclamped, so whether a zero or negative divide value breaks pricing still needs a look. A test should plant two crops with different growth times in sequence and check that the pass price follows the second crop.